The method that sets Status from an install log keeps its regex results in locals called messOne, messTwo, messThree and so on, with gaps in the numbering. The version lookup that follows has another unrelated messThree, plus messR and messV. Nobody can tell what each match stands for without rereading its pattern. That makes the precedence rules hard to review and easy to break. I'd like these locals to say what they capture, with Status, Version and every regex left to behave exactly as they do now.

The status routine runs a series of Regex.Match calls over the log text s and turns each result into a string. It then applies a fixed order of checks, and each check can overwrite Status. The comment above it gives the order from lowest to highest: recovery, update removal, component removal, component install, update install, full removal. Installation is the fallback. Each check tests a local named messOne, messTwo, messThree, messFour, messFive, messSeven, messEight or messTen. There is no messSix or messNine. The two update branches also have inner locals, messV and messR, that hold a version taken from PatchRegister lines, the "Найден продукт:" line or "Product version:". The numbering carries no meaning, so to follow a condition such as messSeven together with messTen you have to look back at the patterns.

The problem is purely readability. I want each name to say what its pattern detects. The REMOVE=ALL match becomes removeAll. The REMOVE= match that excludes ALL becomes removeFeatures. Then come recache for the recache message and absentToLocal for the Absent/Request: Local/Action: Local line. The rest are installedMark for "is installed", sequencePatches, restrictionPolicy for "SOFTWARE RESTRICTION POLICY", and patchRemove for MSIPATCHREMOVE=. Inside the branches, messV becomes removedVersion and messR becomes updateVersion. In the version routine, the local named messThree holds the trimmed text after "V" on the found-product line, so it becomes foundVersion. That also ends the clash with the status routine's messThree, which meant something else.

I am keeping the change to renaming only. The code invites other cleanups. The checks compare a match with its own literal after already testing IsNullOrWhiteSpace. The REMOVE=ALL check is split over two nested ifs. One block inside the update branch is indented oddly. I could also fold the matches into booleans or pull out helpers. Any of those makes the change harder to check against the current precedence, and the comment says Status text such as the "Removing an update " prefix is read by other code. So every regex, every literal, the order of the ifs and the Status strings stay exactly as they are. Only identifiers change. The existing comments, including the Russian ones, stay too.

The part to watch is mapping each old name to its new one inside the conditions. For example, the update-removal branch has to keep requiring both sequencePatches and patchRemove. The update-install branch has to keep requiring sequencePatches and restrictionPolicy. An old name left behind in a condition would fail to compile, but two names swapped would compile and still change which status wins. The variable mess in the version routine keeps its name. It holds the VersionString / ProductVersion / Версия match, and the lines after the shown branch probably still use it. These are all locals, so nothing outside the two methods refers to them and no other file needs to change. It is still worth a quick search for leftover messOne–messTen, messR or messV references in this file.

Tests should pin the behaviour so the rename is provably neutral. Feed logs that each trigger one scenario. Logs with REMOVE=ALL and REMOVE = ALL should give "Removal". A REMOVE= list of features should give "Removing components". A log with MSIPATCHREMOVE= should stay out of the feature-removal case because of the word boundary. A log with the Absent-to-Local line plus "is installed" should give "Installing components". A log with SequencePatches plus the restriction policy text should give "Installing the update " followed by the version. A log with SequencePatches and MSIPATCHREMOVE= should give "Removing an update " followed by the version. A log with only the recache message should give "Recovery", and a log with nothing should give "Installation".

A combined log should check precedence, for example one carrying both recache and REMOVE=ALL, which should end as "Removal". For Version, tests should cover a found-product line with a V-prefixed value on a plain install, and the case where the status is an update install or update removal. Those expectations should match today's output exactly.